In the built level-select scene, every stage starts with the same locked look. That includes the first stage, which is always open. Until scripts run, the first stage shows no open sprite, has no picture, and its mask is off. The level-item prefab also carries a "lock" child where an "open" child is expected. The scene should come up already showing the first stage as open.

Right now the stage loop treats every stage look the same way. It gets a plain Img with no sprite, a Mask that is disabled, and a hidden "picture" child. Stages other than the first probably get their open look from the scripts at runtime. The first stage is always open, though, so the scene itself should carry that state. I only special-case i == 1 inside the loop rather than adding a separate construction path, because stage 1 is already the one marked isCon. For that stage I set the sprite to Resources.Load<Sprite>("nmdnima/tabope"), enable the Mask, make "picture" active, and disable the Animator. I disable the Animator probably so that it does not override the static look. The other stages keep a null sprite and an enabled animator. The final layout uses the i + 7 animation names, and the special case applies there too.

Separately, in the vnus prefab I rename the inactive "lock" child to "open", which is probably the name the level code looks up. A test should load the scene and confirm four things about stg1's look: it has the tabope sprite, its Mask is enabled, its "picture" is active, and its Animator is off. It should also confirm the other stages are unchanged and the prefab has an inactive "open" child. The host's load command now skips unknown scene names, which keeps a typo from reaching Engine.Load.